Several menu flows behave wrongly or are not covered by the menu tests. Going back to the main menu from another screen such as the weapon store should bring back the main background, not leave it hidden. After a restart, the music and sound icons in Settings should match the saved preferences instead of always showing "on". Level buttons should not be tappable from the main menu or the cash store. The store's coin label should update after a rewarded video. Buying "unlock all vehicles" during play should still be reflected after going home. Each of these needs a test.

The menu tests drive the game through the scene harness, and several parts of its hierarchy don't match the real menus. LevelSelection hangs off MenuScreens[2], and the cash store shares that screen. So opening the cash store leaves the level buttons visible and tappable. SecondMissionBtn hangs directly off MainUI, so it stays visible on every menu. I plan to move LevelSelection onto MenusBadge[2], which the cash store leaves hidden, and SecondMissionBtn onto MenuScreens[0]. After that, "is this shown" means the same thing in the tests as it does in the game. It is better to fix the hierarchy than to add special refusals in the tests, because the tap helper already refuses buttons that are not shown or not interactable and logs why.

In MainUIController, the main-menu case of OpenMenu turns on MenuScreens[0] and MenusBadge[0] but never bgImg. A screen that hid the background, like the weapon store, leaves it off when you come back. It is cheapest to activate bgImg in that branch, since every route back to the main menu goes through it.

The Music and Sound images only get a sprite when they are clicked, so a fresh start shows whatever sprite they were built with. That is wrong when the saved prefs have music or sound off. On startup, next to where it already decides whether to play the menu music, the controller should set both sprites from SoundManager.isMusicOn and isSoundOn. Music uses onOffSprite index 0 or 1 and sound uses 2 or 3. I need to check that those indices match what the click handlers use, or the icons will flip the wrong way.

The StoreCoins label probably stays stale after a rewarded video because only Coins is updated. That path needs a look so the label is refreshed wherever the reward is paid. For the vehicle unlock, I want to test the real case: the purchase happens from gameplay, the button there stops being interactable and its Animator is switched off, and after HomeButtonClicked the menu's UnlockAllVehiclesBtn is gone. The unlock-all-levels button should also read as already bought when StartGame opens, without a second purchase. The old test bought everything from the menu, which hid these gaps.

The same cleanup affects other tests. Moving the arrow buttons under ButtonControls and the wheel under SteeringControls means the Controls object has to exist before the gameplay buttons are made. That changes what the level tests can assert about GameBtn3 and GameBtn10 after a restart and on the next level. The reward and coin figures in the level and rule tests also move to the new values, so those expectations need updating together with this work.

Each test should pin down one thing. Returning from WeaponStore shows both MainMenuScreen and Background. After a save and restart with both toggles off, Settings shows MusicOff and SoundOff, and toggling brings back On. Tapping Level1Btn from the main menu is refused as not shown, and SecondMissionBtn is no longer shown once a mission is chosen. Coins and StoreCoins both read 700 after the three videos. Opening CashStore through OpenMenu shows 100 coins and hides Level1Btn. The vehicle purchase is checked in gameplay and again after going home.